The page-management rules are hard to read because several local names no longer describe what they hold. A field-value array is named as though it were a JSON array. A dictionary of rewritten paths is called "debug". A flag that makes a page start in edit mode is named after duplicate data views. A flag for creating a page at the root is called a "transaction". There are also statements whose results are thrown away. I want this code and the matching user-control rule to read accurately, with no change in behaviour, so future fixes are less error-prone.

Right now the rename, moveUp and remove paths all read Resource["Pages"] into a variable called pageIdentifierJArray, and DropNodes takes a parameter of that name. Its type is FieldValue[], not a JArray. The remove rule really does work with a JArray, the one returned by ReadGenericDataParameter, so the suffix actively misleads anyone reading those methods. I'll call it pageIdentifier everywhere, including the DropNodes parameter. DropNodes is public, so I need to check whether any caller passes that argument by name. A positional call is unaffected by a parameter rename. moveUpImplementation still reads the value and does nothing with it. I'm leaving that as it is, because this pass is about naming, not about finishing that rule.

The child-page collection code has a real wart. It declares pathParent from PathOfPageParent(path), then immediately overwrites it with NormalizePagePath(path, false) before any use. The first call is dead. The surviving value is a normalized prefix that sibling paths are tested against with StartsWith, so prefix is the honest name, and the earlier call can go. This removal is only behaviour-neutral if PathOfPageParent has no side effects and cannot throw for the paths that reach this point. It is probably a pure string helper, but I'll look before dropping it.

The list-building code calls RESTfulResource.Current.LookupNavigationIdentifier("Pages") and then Filter.Find(...), and both results are discarded. These look like leftovers from an abandoned filter attempt. As with PathOfPageParent, I'll check that LookupNavigationIdentifier doesn't populate any state as a side effect before removing both calls. Find on a list is a plain query.

The rest is renaming so names match intent. In EnsureThatThereAreNoDuplicates, the dictionary called debug collects the paths whose first segment had to change, and those are copied back into pathList afterwards. changedPaths says exactly that. In PersistModifiedProperties, duplicateDataViews is set when the target controller has no command and the view is a Form view. When it is set, startCommandName becomes "Edit", showActionButtons becomes "None", and matching transaction values are recorded. That flag means "start in edit mode", so it becomes startInEditMode. In the create rule, selectedTransaction is simply whether the self URL matches /pages/root/parent$. It decides whether the requested name is used, whether the node is appended at the root, and whether the path attribute gets set. createAtRoot fits that. In the sibling user-control rule, PersistModifiedProperties takes a UserControlsModel named page. I'll rename it userControl so the two rules don't look like the same model.

I'm not restructuring anything beyond this, for example by extracting the edit-mode detection or merging the two PersistModifiedProperties variants. Mixing behavioural refactoring into a naming pass would make review harder. Every condition, comparison and attribute value stays exactly as it is.

Tests should pin down the behaviour this work could accidentally disturb. Renaming a page by text should still select the original name. Removing or moving a page that has a path should still collect following siblings whose normalized path starts with the prefix, and stop at the first one that doesn't. Creating a page under root/parent should use the requested name, while creating under a page should start from Page1, get made unique, and have its path set. Assigning a Form view to a controller without commands should still produce startCommandName "Edit" and showActionButtons "None". Duplicate page paths should still be rewritten in the same way.